Test fixtures under LevelFlow and Rewind reset the game's global state in their own way. They null every singleton field named instance or _instance, every static delegate, and IOUtils' private dataPath. The base engine test already restores statics differently. This gives two conflicting notions of a "clean" state, and those tests can start from state no real process would have. The level-flow and rewind tests should begin from the same fresh-process statics as every other engine test.

Right now the LevelFlow fixture's FreshStart calls ForgetStatics, which walks every type in GameManager's assembly via reflection. It skips generic definitions and readonly or const fields, and sets to null any reference field named instance or _instance and any delegate field. It then nulls IOUtils.dataPath by name. Dispose also calls it again. RewindTest's constructor has a pasted copy of the same loop. Meanwhile the EngineTest constructor already runs its restoreStatics actions, which put statics back as a new process has them. Nulling does not match that for fields with non-null initial values, and it misses non-delegate fields that are not named instance or _instance.

I'll pull that loop in EngineTest out into a protected static RestoreStatics and call it from the base constructor and from FreshStart. I'll delete both reflection copies and the extra call in Dispose. The next fixture restores anyway, so Dispose doesn't need it. Dispose still resets Resources.RootPath to shippedResources before base.Dispose. Whether restoreStatics covers IOUtils.dataPath and the delegates still needs a check. Tests should show that a singleton or data path changed in one test doesn't leak into the next.